The quiz page opens its database connection from connection details written into the code, so moving it to another server means editing and rebuilding. It should read them from the app's configuration. Also, the score is lost on the redirect to the user dashboard, so the dashboard cannot show it.

Right now the page load builds a SqlConnection from a literal string with the server, catalog and login inline, and then queries new_question by settype. I want to read it from ConfigurationManager.ConnectionStrings under "testConnectionString" instead, which probably needs a System.Configuration import. If that entry is missing from the config, the lookup returns null and the page fails before open, so the entry must be present in every environment. Any other hardcoded connection in this file should probably get the same treatment, which still needs a look.

On submit, the code writes the result with ResetDate a year ahead, closes con and redirects to UserDash2.aspx, but the score stays local. I'll put it in Session before the redirect. That matches how quiz_id already moves between pages, and it keeps the score out of the URL, where a user could edit it. It is set only after ExecuteNonQuery succeeds. The dashboard still has to read it. A test should check that the session score matches the saved result and that the page loads using the configured connection string.